In PriceDetailNode, the setter that sizes the material description row uses the vague names `str` and `num` for the split lines and the estimated visual line count. Give them descriptive names so the height calculation reads clearly. Behaviour must stay exactly the same.

The setter writes MaterialDescription into mMaterialDesTxt and splits that text on '\n'. For each piece it adds the ceiling of its length divided by 23.0f, the assumed number of characters per visual line. If the total is above 1, it sets MaterialTrans.sizeDelta.y to 20 times the total; otherwise it uses 35. The comments already describe the count as lines, but `str` is an array of strings and `num` says nothing about what it holds. I'll rename them to `lines` and `lineCount`. The same kind of cleanup is happening in other classes, such as `temp` becoming `rangeType` and `num` becoming `totalCount`.

This is a rename only. The divisor, the `> 1` comparison, the 20-per-line multiplier and the fallback of 35 stay as they are, as do the cases where an empty line adds zero. Nothing else in the file uses these locals, so no other code needs to change. A test should confirm the resulting heights: 35 for a single line, and 60 for three estimated lines.